The ColorCMYK pointer-vector helpers in Module1 have opaque names (vbw, vbx, vby, vcb) that say nothing about what they do. That makes the vector-growth code and the LowHeapTests that exercise it hard to read and review. Please give these four helpers descriptive names that say what each does: installing a new backing array, computing the grown capacity, moving a range of elements, and allocating storage. Update every caller to match. Behaviour must not change.

These four routines make up the storage management for a vector of ColorCMYK pointers. vbw swaps in a new buffer and, going by its summary, frees the old block before recording the new start. vbx computes the new capacity as the current capacity plus half, or the requested size if that is larger. vby is a thin memmove over the range between _First and _Last. vcb sizes an allocation as _Count shifted left by 2, in the same way as vbh. Nothing about them is wrong; the problem is only that the names hide this, so a reader has to open each body to follow the growth sequence the test walks through. I'm renaming them to ColorCMYKVectorChangeArray, ColorCMYKVectorCalculateGrowth, ColorCMYKVectorMoveRange and ColorCMYKVectorAllocate. Each name carries the element type, since sibling routines like vbm, vbn and vbh appear to do the same jobs for other element types. I'm leaving those siblings alone for now rather than widening the change.

Signatures and bodies stay exactly as they are. That includes vcb taking std.ave* while the others take std.alz*, and the existing doc comments that point back to vbm, vbn and vbh, which keep those names. Every call site has to follow the rename: LowHeapTests certainly, and any other callers, which I'll find with a project-wide search. The existing test already pins down the behaviour that matters, so it only needs the new names. It checks the aligned path for large allocations, that requesting 1500 yields 1500, that 1501 grows to 2250, and that data survives the move.